The main window of ArduinoPad has no way to reach the settings dialog, so changes to fonts, hidden files, libraries, the project folder name and the autosave options cannot be made from the editor. When they do change, the editor does not pick them up. The autosave option also does nothing: no periodic save runs. I want a "Настройки" entry in the menu bar next to "Файл". Whatever the dialog changes should take effect in the open window right away, be written to the settings, and still hold after a restart. The autosave setting should actually save on its interval.

The designer part of the main form currently builds a menu strip holding only FileMenu, with open project, save and exit beneath it. No component drives a periodic save. The code-behind has an ApplySettings method that reads SettingsJSON for window state and font sizes. Nothing in the form opens the settings dialog or reacts once it closes. SettingsJSON already carries AutoSave and TimeDeltaAutoSave, but nothing consumes them, so the option is dead.

In the designer I add a top-level SettingsMenu item titled "Настройки". It goes into menuStrip1's AddRange after FileMenu and gets a Click handler, SettingsMenu_Click. I also add a System.Windows.Forms.Timer named AutoSaveTimer, created on this.components so it is disposed with the form, and wire its Tick to AutoSaveTimer_Tick. I declare the timer internal rather than private, the same way FilesList and Editor are internal. That probably lets tests check its Interval and Enabled. I don't set an interval or enable the timer in the designer. ApplySettings sets Interval to TimeDeltaAutoSave times 1000 and Enabled from AutoSave, so the values come from settings and follow later changes. I prefer a WinForms Timer over a thread or a System.Timers timer because it ticks on the UI thread, where touching Editor and saving are safe.

Outside the designer, I still need to write SettingsMenu_Click and AutoSaveTimer_Tick. The click should open the dialog and then call ApplySettingsForm with the dialog's project folder name. ApplySettingsForm reads the ChangeSettingsCheck flags, reloads the file list or keywords or saves the project as needed, resets the flags to "0", reapplies the settings and saves them. A few edge cases need care. A reset that set ExitNoSave has to exit immediately instead of applying. A rename to an empty or unchanged name should do nothing. An open file that disappears from disk should be closed. The settings dialog also has to match hidden files by full path rather than by stripping a backslash prefix, or hidden files reappear after a restart and forward slashes break. Applying a new font clears the colouring, so ApplySettings recolours the text afterwards.

Tests should cover three things. A file hidden through the dialog stays out of FilesList after a restart and can be restored. Renaming the folder moves the project, clears Command.RenameProject, and the project reopens with its content. A library added in the dialog colours its keywords until it is removed again, with the style flag back at "0" afterwards.